The test-menu test in DebugTests assumes the test menu starts with the settings a fresh process would give it. It taps a fixed sequence of toggles, for the song list, difficulty, attack mode, boss stage and boss select, then checks the resulting live delivery. If an earlier test in the same process has left the menu's settings changed, those toggles land on different values and the test fails for reasons unrelated to the menu. The test should start from the default menu state whatever ran before it, and it should leave that state clean for any test that runs after it.

TestMenuStartsTheChosenLive opens the TestMenu and checks that the character names are filled in. It then taps a chain of buttons: PressMusicIndexChange 1, pressButtonDifficulty, pressButtonAttackMode, pressButtonBossStage, pressButtonBossSelect, PressExitConfig, and finally PressMusicButton 1. It waits for the LiveBattle scene and asserts on the LiveDelivery: BgmNumber 2, Hard difficulty, attack mode, guest boss, audience youkai 14, and AutoPerfect set. Most of these taps step or toggle a value relative to where it already is, so the expected results only hold if the menu begins from its defaults. The menu's choices probably persist across scene loads or in static state. In that case another test, or an earlier run of this one, can shift the starting point and make the assertions fail depending on test order.

The fix is to put the menu back into fresh-process state before the test runs. I'll do that through a TestGame helper, ResetTestMenu, which sits alongside the existing Taps helper. An alternative would be to rewrite the assertions so they work from whatever state they find, but that would hide the dependency instead of removing it. Resetting explicitly also says what the test assumes. I still need to check that the helper exists in TestGame and that it clears everything these taps depend on: music index, difficulty, attack mode, boss stage, boss selection, and the auto-play setting behind GameManager.Instance.AutoPerfect.

This test is also what leaves the menu in its changed state, since it ends with Hard, attack mode, a boss stage and so on selected. So it should reset again when it finishes. I'll wrap the body in try/finally with the reset in the finally block. That way a failed assertion partway through still cleans up, and the next test in the process doesn't inherit a half-changed menu. Resetting at both the start and the end covers other tests that forget to clean up and also stops this test from leaking its own state.

The assertions themselves stay the same. What the test pins down is that, starting from defaults, this exact tap sequence produces song 2, Hard, attack mode, a guest boss with audience youkai 14, and auto perfect. One case to check is whether calling ResetTestMenu after the scene has switched to LiveBattle is safe, and whether it needs the menu to be open. It should work on the stored settings, not on the UI objects.